The library tests cover songs and their usage counts, but nothing checks the slide designer or templates end to end. Text and frame edits made in the designer need to be written into the song's file, read back the same way after the library is reopened, and fully reverted by undo. A template whose font comes from the configured fonts folder needs to survive a reopen, be settable as the default, be listed, apply its font when placed on a slide, and delete cleanly. Without these checks, regressions in this journey (J12 and J13) go unnoticed.

The library already exposes what the designer and template journeys rely on: SlideElements returns a slide's elements and a Version, EditSlide takes a list of JSON op objects and returns the prior state along with a new version, and RestoreSlide puts that prior state back. On the template side there are SaveTemplate, SetDefaultTemplate, Templates, BakeSlides, DeleteTemplate and Fonts. LibraryTests only exercises songs and usage, so I am adding tests that go through these calls the way a user of the designer would.

For J12 I create a song with a single line of lyrics and check the one text element it starts with, including its full-screen frame of 0, 0, 1920, 1080. I then send a text op and, separately, a frame op, carrying the version forward each time so the optimistic check stays honest. The key step is reopening through a second Library() and reading the element back, because it proves the edit landed in the file and was not just held in memory. I compare the frame through Shown rather than Frame, since Shown is presumably what the editor displays. Undo is checked by restoring the state returned from the first edit and confirming the element equals the original record exactly. That is stronger than checking a field or two, and it relies on the element being a record.

For J13 I need a font the library will find on disk, so I place an empty NanumMyeongjo.ttf in a 글꼴 folder and build LibrarySettings with that folder and a templates.json path, instead of using the shared Library() helper. An empty file may or may not be enough for Fonts().Preferred; that depends on whether fonts are recognised by file name alone, so I will confirm it when I run the test. I save the template with the first library, then reopen to check that templates.json persists. Making it the default should return its id, and the listing should show it as default.

Baking the template onto a new song's first slide should change the font, which shows up as the face name without its extension. Deleting the only template should return an empty list. I do not expect production code to change unless one of these assertions fails.